The local that holds the platform type in the client setup code is named `tPlatformType`. The leading "t" is an old prefix that the rest of the code no longer uses, so the name reads awkwardly next to its neighbours. The same cleanup is under way elsewhere: vague locals such as `tmpTableCol`, `obsdMergeDataEntryCol` and `mre` are being given names that say what they hold. This variable should get a plain name in the same style. Behaviour must not change: the chassis-to-platform mapping in both BIOS branches and the value passed to `ClientNetWork` stay exactly as they are.

Right now the method declares `tPlatformType` with a default of `PlatformType.NotebookPBDui`. It reads the chassis type and then chooses between two switches depending on `SystemInfoProvider.CheckBiosInfo()`. The true branch maps Notebook, Portable and All_in_one to the Touch variants. The other branch maps them to NotebookPBD, Notebook and NotebookPBDuiNoWIFI. Desktop and any other chassis type keep the default. The result is cast to byte and passed into the `ClientNetWork` constructor along with the client ID and machine type. Nothing here is broken. The only problem is the prefixed name, which stands out now that the surrounding code is moving to descriptive camelCase locals.

I'm renaming the local to `platformType`. That is the natural camelCase form of the enum type name, and it doesn't collide with the `PlatformType` type because C# is case-sensitive. I considered something longer like `reportedPlatformType`, since the comment says the value is reported to the server. That would be more than this needs: the comment just above already explains the purpose, and the plain name matches how the other renames simply describe their contents. The variable is local to this method, so every use is in the same place: the declaration, the eight case assignments across the two switches, and the cast at the constructor call. I need to update all of them together. A missed reference would simply fail to compile rather than misbehave quietly.

The change has no runtime effect, so a test has nothing new to cover. The most a test could usefully fix is the existing mapping: for each chassis type and each `CheckBiosInfo()` result, `ClientNetWork` receives the same byte value it did before. In practice a clean build is the real check.